The data-access provider for dz_txxxsqb does nothing. Delete, both by key and by string id, reports success without removing anything. Get returns null for every key, and DeepSave reports success without saving. Fill returns null instead of a populated list, and both RefreshEntity overloads leave the entity unchanged. Callers therefore see fake successes and empty results, and data is silently lost or never loaded. These methods should carry out the real delete, get, deep-save, fill and refresh behaviour that the base provider layer supplies. The sibling providers for the other entities need the same fix.

Right now every override in this provider is a stub. Delete(TransactionManager, key) and Delete(string _id) both return true unconditionally, DeepSave returns true, Get returns null, and the static Fill returns null. Both RefreshEntity overloads, the one taking an IDataReader and the one taking a DataSet, have empty bodies. Because of that, anything built on this provider behaves as though the operation worked while nothing touches the data. The same stub pattern shows up in the DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK and DZ_LLJG_MSHX providers, so I'm treating this as one sweep rather than a single-file fix.

My approach is to delegate instead of reimplementing. The overrides of Delete, Get and DeepSave should call the matching base methods with the same arguments. Delete(string _id) should route through Delete(null, _id) so the id-based path follows the same logic as the keyed one. It relies on an existing overload accepting a string id, which I should confirm compiles. Fill should hand off to FillRows, and the RefreshEntity overloads to the ReadEntity overloads for a reader and a DataSet. All of these are probably defined in the shared base provider. Writing the SQL or column mapping by hand here would copy logic the base layer already owns, and it would drift from the rest of the generated providers.

Some edge cases. Passing null as the TransactionManager means the id-based Delete runs outside any transaction, and that matches how these helper overloads are usually used. Fill must still respect start and pageLength, and those are forwarded unchanged. Once this lands, callers that relied on the constant true may start seeing false or exceptions from the base layer. That is correct behaviour, but worth checking at call sites. The remaining providers, including the parts of DZ_LLJG_MSHX after Fill, need the same treatment.

For tests, I want to pin down three things. Delete by id removes the row and returns the base result. Get by key returns the stored entity rather than null. Fill over a reader yields a list honouring the paging arguments. I also want RefreshEntity to actually update an entity's fields from a reader and from a DataSet.